Once the filter window has been closed, opening the attribute filter wizard again in the same session does not bring up a usable window. Separately, the WPF language setup that is supposed to make the UI follow the current culture never actually runs. The window should reopen cleanly every time, and the UI language should be applied once.

The launch code creates a TreeViewFilterWindow only when _uiWindow is null, then shows and activates it. Nothing ever clears the field, so after the user closes the window the stale reference stays. The next launch skips creation and calls Activate on a closed window instead of opening a new one. I'll hook the window's Closed event to reset _uiWindow to null, so the null check means "no live window" again. The language setup has a separate bug. It checks FrameworkElement.LanguageProperty == null, but that static dependency property is never null, so OverrideMetadata is skipped every time.

I can't just drop the check, because OverrideMetadata on the same type throws if it is called a second time. So I'll track it with a static flag that is set after the override succeeds. A test should close and reopen the window and confirm a fresh instance appears. It should also run the culture initialization twice and confirm the second call neither throws nor repeats the override.